When the flying skill is cut short by a sudden interrupt, the player is left in a broken state. If the interrupt comes during the opening climb, the weapon, swipe demo and sound still appear once the climb ends. If it comes mid-flight, the player can stay unhittable, stuck in the fly state with altered gravity, and still reacting to swipes. An interrupted flight should end as cleanly as a normal one. A silent shout that ends the skill should also stop a pending climb.

When the skill triggers, it starts a one-second DOMoveY climb to y 0. The climb's OnComplete activates the weapon, starts DoSwipeDemoCoroutine and plays mainSound. Nothing holds on to that tween, so neither SuddenInterruptSkill nor SilentShoutCallback can stop it, and the completion fires after the skill is over. SuddenInterruptSkill also only calls the base, clears IsSkillInUse, runs DeactivateSkillComponent and stops the sound. So the state a flight sets up stays in place: CanBeHit is off, the swipe event is subscribed, stickmanController is in the fly state, and the gravity multiplier is changed.

I'll store the tween in a field and kill it in both SuddenInterruptSkill and SilentShoutCallback. Kill can run before the skill has ever triggered, so I need to check that DOTween's Kill handles an unassigned tween without trouble. In the interrupt, I'll do the flight cleanup only if the trail is active, because the trail is out only while flying. In that case I set CanBeHit back on, unsubscribe the swipe event, call EndFlyState and reset gravity to 1, which matches what DeactiveSkill undoes. Doing this without the guard would call EndFlyState and unsubscribe when no flight is running. The check has to read the trail before DeactivateSkillComponent runs, since that probably hides it. The other skills get the same kind of guarded cleanup in their interrupts. Tests should cover three cases. Interrupting during the climb must leave the weapon hidden, with no swipe demo and no sound. Interrupting mid-flight must restore hits, gravity and the normal state. Interrupting while idle must change nothing.